Each test class in the test project carries its own private copies of the same reflection helpers. These helpers read a private control field, invoke a private handler, and close a Mono message box while recording its text. The copies have already drifted apart: they use different names, different binding flags, and they return different shapes (one returns a single string, another joins the texts with "|"). The remote-configuration tests should use one shared set of helpers that every test class can call. That way a fix or a Mono quirk is handled in one place, and new tests do not copy yet another variant.

The remote-config test class defines three private helpers. Get<T> reads an instance field with NonPublic|Instance. ClosingMessageBox starts a 100 ms WinForms timer, finds the first open form whose type name is "MessageBoxForm", pulls its msgbox_text, closes it and returns that one text, or null if no box appeared. Open() also calls frmRemoteConfig_Load through a long inline GetMethod/Invoke. Alarm8KCtrlTests and LoggerTests hold near-duplicates of the same helpers, so I am moving them all into the shared Sim class and importing it with a static using. Sim gets Get, Call, Click and AnswerMessageBoxes, all built on one binding mask that includes Static.

The shared message-box helper returns a list of every text it closed instead of a single string. That list fits the alarm tests, which join the texts, and it also covers actions that raise more than one box. In the mismatch test I take FirstOrDefault() of the list. This keeps the old meaning: the first box's text, or null when nothing appeared, so Assert.StartsWith still sees the same value. One behavioural difference remains. The old helper stored each match's text in the same variable, so a second box would have been handled on a later tick but its text would have replaced the first. The new helper appends each one. That matters only if the ID-mismatch path shows two boxes, and FirstOrDefault still keeps the first.

The wider binding mask, which now includes Static, should not change which instance fields or handlers resolve here, but it needs a quick check if a name ever matches both a static and an instance member. Select stays local because its signature differs between classes. For btnConfig I keep PerformClick because Open() already calls it. Click exists for forms never shown, as in LoggerTests. The existing assertions carry the check unchanged: the mismatch message prefix and RemotePluginProbe.Received staying null.